In the Disco handles code there is no straightforward way to build a group of special-results handles for a given frame and configuration in the current window. A caller should be able to supply the start frame, the move-handle configuration and the handle data, and get a ready group with its handles already created.

Right now the Disco SpecialResultsHandleGroup keeps a window, a handleInfo configuration, a HandleData property, a startHandleFrame and a handleFadeTimer. There is probably no construction path that fills these in together and then builds the handles, so callers would have to wire them up piece by piece. I am adding a constructor that takes the start frame, the SpecialResultsMoveHandleGroupConfig and the IHandleData. It takes the window from InteractionWindow.ActiveWindow, stores the other values and calls CreateHandles right away, so the handles appear at once. The Live counterpart gets a matching constructor built on the visualization tool proxy, and I want the two to stay alike.

Reading the active window in the constructor ties the group to whichever window is active at that moment. It also assumes there is one. I have not checked that CreateHandles copes with a null window or null handle data, and I still need to. A test should pin down that the stored frame, configuration and data match the arguments and that the handles exist straight after construction.